When several relief parts are merged into one body, the heavy work runs on a background thread and then has to be handed back to the UI thread. Today there is no single place that builds the merged display mesh, computes the combined bounding box and writes the STL. A failed disk write should not throw away the mesh the user is waiting for. I want one background step that does all three, returns the results together, and reports a failed write instead of failing the whole merge.

The merged body needs three things from the gathered triangles. The first is a prepared MeshShape for display. The second is the union of the parts' bounding boxes, each in [minX, maxX, minY, maxY, minZ, maxZ] order. The third is a binary STL at stlPath. I keep the builder static and free of UI state, so it can run under Task.Run. It hands back a small immutable record for the UI thread to apply. For the box I clone the first part's array rather than aliasing it, then widen by axis pairs, taking the minimum at even indices and the maximum at odd ones. With no parts the box stays null, and callers will need to handle that.

The STL write creates the directory first, then calls StlWriter.WriteBinary. I catch only the filesystem and path exceptions: IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. Those get traced, and StlWritten comes back false. Anything else still propagates. The mesh is built either way, with an empty source path when nothing was written, so display never points at a file that isn't there. Tests should pin down the box union across several parts, including negative coordinates. They should check that a single part's box is copied rather than shared, that an empty list gives null, and that an unwritable path still yields a mesh with StlWritten false. The caller that launches the merge still needs a look to wire this in.